When the app goes to the background, returns, and goes to the background again, the idle-quit timer does not run after the second pause, so a game left idle in the background is never closed. Every pause should start the timer, and returning should cancel it.

Today, `OnApplicationPause` stops any earlier timer thread with `Thread.Abort` before it decides whether to start a new one, and `OnDestroy` does the same. The loop in `RunBackGroundTimer` already exits by itself once `_pause` turns false, so the abort is not needed. Probably the runtime refuses `Abort` and throws. That would leave `OnApplicationPause` before it clears the old thread and starts a new one, which matches the symptom: no live timer after the second pause. I will drop `Abort` in both places. `OnApplicationPause` will only clear the field, and `OnDestroy` will set `_pause` to false so the loop finishes.

One edge case: a quick pause, resume, pause can leave the old thread still polling while a new one starts. Both read the shared `_pause` and the reset `_backgroundTimer`, so both should end together. A test should send true, false, true, read `_appBackGroundQuitThread` by reflection and check that it is alive. It should then send false so the thread does not outlive the test.